A local variable in this model's constructor is named `rem_entity_name`. That is snake_case with an unclear prefix, and it breaks the C# naming style the rest of the codebase follows. The variable should get a conventional, descriptive camelCase name so the constructor reads cleanly. Behaviour must not change.

The constructor sets `ImageWidth` and `ImageHeight` to 32. It then turns `entity` into a string once and passes that string to `healthStatusResources.RetrieveStatusText` twice, once for `HealthStatus.Ok` and once for `HealthStatus.Critical`, and stores each result in `StatusText`. The only problem is the local's name. `rem_entity_name` uses underscores, and what "rem" means is unclear. I'm renaming it to `entityName`, which says what it holds and matches normal C# local naming.

I'm keeping the local instead of inlining `entity.ToString()` into both calls, because that would do the conversion twice and add clutter. The variable is confined to this constructor, so nothing else needs updating. The related cleanups elsewhere in the Pages code are separate tidy-ups, such as a stray semicolon and a redundant assignment inside a ternary. No new test is needed. Any existing check that `StatusText` holds the right text for both statuses should still pass unchanged.